Picking a site in the site list makes it current but leaves the browser where it was, so I still have to type the site's address myself. There is also no quick way to open the current site's submit page or search page. Unknown preset IDs in Count Filter Preset are silently ignored. Saving sign-in info asks Update/Create even when the page has no user id. The Save Thumbnail and Export Submissions dialogs also need different save-dialog behaviour. I want choosing a site to open its home page, menu access to both pages, and clear feedback.

Today, lstSite_MouseUp and lstSite_KeyUp both call SelectSite whenever the list text differs from KBFConn.CurDomain. That changes the current site but never navigates. SelectSite is probably also used by batch runs and list refills, where jumping the browser around would be wrong. So I don't want to put navigation inside SelectSite. I'll add a small wrapper, BrowseSite, that only the two user-driven handlers call. It remembers the chosen domain, calls SelectSite, and then navigates only if SiteRow() returns a row and CurDomain now equals that domain. That second check covers the case where the user cancels leaving the previous site. In that case the selection doesn't take, and we shouldn't browse to the site that was refused. The address is "http://" plus the row's Www column plus the domain, passed to BrowseUrl with false, the same way the other navigation calls here do.

For the submit and search pages, KBFConn already exposes CurSubmitURL and CurSearchURL. Two one-line handlers that hand those to BrowseUrl are enough. I'll place the menu entries next to Site Details and Site Info, with unused accelerators (g and h), so they sit with the other per-site commands. What BrowseUrl does with an empty URL, when a site has no submit or search page, still needs a look. If it does something odd, a guard may be needed.

In the save-sign-in handler, ExtractUInfo can return an empty suid. The code still pops the Update/Create/Cancel prompt, which is pointless. When suid is empty I'll skip the prompt and pass mode 0. I expect UpdateLoginInfo to report the missing user id itself and save nothing. That should be confirmed in UpdateLoginInfo before relying on it, because the comment I'm writing asserts it. Mode 0 is below 3, so the call still happens and the user gets that message rather than silence.

Count Filter Preset currently does nothing when the typed ID isn't a preset. I'll add an else branch that shows KPrompt.Oops with the ID and "is not a filter preset", but only when the ID is non-empty. An empty ID means the user cancelled or cleared the box and should stay quiet.

The thumbnail save and the submissions export both call KFile.OpenKPF with a trailing 1. I'm changing that to 9. The argument is probably a set of option flags for the file dialog. 9 would keep whatever bit 1 means and add another, but I should check KFile.OpenKPF to be sure what the extra bit does for a save dialog. The other OpenKPF calls in the file are worth a glance for consistency, but I'll only touch these two.

To test: clicking or arrowing to a new site opens its home page. Cancelling the leave-site prompt keeps both the old site and the browser page unchanged. Selecting the already-current site does nothing. The two new menu items open the right URLs. A page with no user id skips the Update/Create prompt and shows the no-user message. A bad preset ID shows the error, and an empty one shows nothing. The two save dialogs behave as the new flag intends.